Editing a task's or a communication interface's settings does not update the UI. `TaskSettings` offers no change notification at all. `CommunicationConfiguration` declares `PropertyChanged` but never raises it. Bound views therefore keep showing stale names, enabled flags, intervals, addresses and ports until they are reloaded. Each property change on both kinds of settings should notify listeners.

Today `TaskSettings` is a plain class whose `Name`, `Enabled` and `Interval` are auto-properties, so a binding has nothing to listen to. `CommunicationConfiguration` already claims `INotifyPropertyChanged` and declares the event. But `Name`, `Enabled`, `Address` and `Port` are also auto-properties, so the event never fires, and the interface declaration is misleading. I'll give both classes private backing fields and setters that raise `PropertyChanged` with `nameof` the property. `TaskSettings` also gets the interface, and its file probably needs `System.ComponentModel` imported. A shared base class or a `CallerMemberName` helper would cut the repetition. With only these few properties I'll keep the inline pattern identical in both classes. Setters raise on every assignment, even when the value does not change.

For tests, I'll subscribe to the selected configuration, set `Name` and then `Port`, and assert exactly "Name" then "Port" in order. For tasks, I'll subscribe to `Tasks[0]`, edit through `EditedTask`, and save. That only works if `EditedTask` is the same object or saving writes values back through the setters, so I'll check that. Other properties may fire during save, so I'll only assert that "Name" appears.